The realm tests keep their own private frame-stepping helper. It runs frames until a condition holds, with a ten-second cap. The login loopback tests need the same wait, so the loop would exist twice, each copy with its own deadline. There should be one shared "step frames until this holds" wait, with a more generous limit, so the loopback tests don't time out while waiting on real servers. Each realm test should keep checking exactly what it checks now.

In the realm test class, a private static StepUntil calls Player.Step and sleeps 5 ms in a loop. It stops when done() returns true or when ten seconds of wall-clock time have passed. It is used in three places: waiting for ClientRealm to set RealmWorldRendering, waiting for the voucher message bar to show the invalid text, and waiting for the DisconnectPanel after the session ID is set to "unknown". The login loopback tests are being reworked and need the same kind of wait. The problem is the duplicated loop and the two limits drifting apart. Ten seconds is tight for real loopback replies.

I'm putting one internal static StepUntil on LoginLoopbackTests, with a 30-second deadline. The realm tests call that one, and their private copy goes away. I could move it into a separate shared helper class instead, but both test classes already live in the same namespace and use the same Player. The loopback class is the one that does the heavier server work, so the helper sits there. Being internal makes it reachable from the realm tests.

The callers don't change behaviour. The voucher and disconnect callers still assert right after waiting, so a timeout there shows up as an assertion failure, not a hang. The only difference is that a failing test now takes up to 30 seconds before it fails. Passing runs are unaffected, since the loop exits as soon as the condition holds. The existing assertions after those two waits stay as they are and still pin down the expected state: the label equals the invalid text, and the panel is DisconnectPanel with no Login level requested.